The account panel tests cover e-mail sign-in on another device only on the happy path, where the right code goes in. Nothing checks what a player sees after typing a wrong one-time code on the existing-account panel. Add coverage for that. A wrong code must be refused with the panel's "Unable to verify that code" message, and no session may be started or saved to prefs. The code the backend actually sent must still sign the player in afterwards. This matters because players mistype codes, and neither failure mode should go unnoticed: wrongly starting a session, or burning the code on the failed try.

Today the other-device sign-in test does everything inline. It resets the EngineLoop, points UNITY_PLAYERPREFS_PATH at otherDevicePrefsPath and builds a fresh client scene. It then opens the ExistingAccountAccessPanelController, types the e-mail, and reads the code from the backend console via CodeSentBy. Finally it types that code, waits for the Confirm label and clicks. That is a single straight line with no place to put a wrong code in between. It would need copying to test the refusal case.

I mean to split that sequence in two. The first half rebuilds the other device, enters the e-mail, requests a code and returns it. The second half types a given code, waits for "Confirm" and clicks the action button. The existing test becomes a composition of the two and behaves exactly as before. The new test can request once and confirm twice: first with a wrong code, then with the real one. Splitting at the request/confirm boundary is the natural cut, because that is where the two scenarios diverge. The confirm helper touches no instance state, so it can be static. The request helper reassigns state, so it cannot be.

For the wrong code I need something guaranteed to differ from what was sent. Codes are read off the console and probably are six digits. I use "000000" unless that happens to be the real code, in which case "111111". That avoids a rare flaky collision without guessing at the code format further.

After the wrong confirm, the test should wait for the status text "Unable to verify that code. Request a new code if needed." Then it should assert two things. The first is that state.Session is null, since no guest account was made on this device beforehand. The second is that nothing was persisted. For the second, I build a PlayerPrefsAuthSessionRepository with the SupabaseProjectRef from the scene's AppEnvironmentProvider and check that TryLoad returns false. That pins down the persistence side, not just the in-memory state. I still need to check that the repository's constructor takes the project ref that way and reads from the same prefs path the scene uses.

Then I confirm with the real code and expect "Account restored." and the linked user id. This relies on the backend spending a code only on a correct attempt; I'll note that in a comment, since the test would break if that policy changed. One edge case is whether the panel keeps the Confirm label after a failure. ConfirmSignInCode waits for "Confirm" before clicking, so if the panel reverted to a request state the second confirm would time out. If that happens, it probably means the panel's post-failure state needs attention rather than the test.

The class summary should mention the wrong-code scenario alongside the others. Other files may need changes so the panel shows this message and leaves the session unsaved on failure. I will check them as I go rather than assume the current controller already behaves this way.